When several entries in one address book are updated in a single request, nothing is known to stop two of them from being set to the same email address, including when the two values differ only in letter case. The address book should stay free of duplicates, so the whole request should be refused and neither row should be changed.

The existing test already covers a collision made by an add: a row in INPUT_ADD_EMAIL_ADDRESS for lee@example.org makes ManageAddressBook return something other than ReturnCode.Success, and nothing is stored. Updates inside one request still need the same guard. In that case each row may look valid when checked on its own against what is already stored, yet the two rows clash with each other. So I am extending this test. First I clear the add table so the earlier failing row cannot be the reason for the refusal. Then I update the existing jo and kim entries under OBJECT_ID 15500, sending one as lou@example.org and the other as LOU@example.org.

The mixed case is on purpose. If the comparison is case-sensitive, the two values look different and the duplicate slips through. The test checks that the call does not succeed. It then checks that no row matches upper(EMAIL_ADDRESS) = 'LOU@EXAMPLE.ORG'. That second check shows the request failed as a whole and that not even the first update stayed behind. The update logic in ManageAddressBook still needs a look to confirm that it checks the incoming rows against each other, ignoring case, and that it rolls back on failure.